When an arrow's sweep, or another special ball's sweep, turns a wood or stone cell into its damaged form, the colour-change handling runs for the popping ball, not the cell being changed. The score then appears in the wrong place. It should appear on the wood or stone cell itself.

In Object_Ball, every WOOD and STONE case inside the sweep loops calls a bare _OnColorChange(), which runs on the ball doing the sweep. The very next lines use obj.color and obj.pos for CreateEffect and then re-init obj as WOOD_2 or STONE_2. So the effect and the new cell type are correct, but whatever _OnColorChange produces, probably a score object at the ball's own position, lands on the sweeping ball. The fix is to call obj._OnColorChange() in each of those cases. The same slip repeats across every direction block, so I have to change all of them, not only the arrow-down one.

For the test, I build a small board in level 1. An ARROW_DOWN sits at 0,9 with a WOOD straight below at 2,9 and a RED_EMPTY at 1,8. A BOMB dropped at 0,8 lands as a shot and pops the arrow. After running a step, I assert that an active Object_Score exists in pool_obj at exactly the wood's position.